After a receive brings tasks from the server into the workset, the task tree in the open model still shows the old state until the model is reopened. Received tasks should appear in the model right away, whether the receive runs with a preview or without one.

There are two receive paths. The preview path gets updates via GetServerUpdates(qm), waits one second, and shows the result dialog. The no-preview path calls newWindow.RunReceiveWithoutPreview() and, on success, sends newWindow.CurrentServerUpdates to the user log. Received tasks land in the workset's task file, but neither path tells the QuadriModel to read its task tree again. So the in-memory tree goes stale.

I'll add one small helper that both paths call right after a successful receive. It checks whether any transaction in the ServerUpdates has a non-empty TaskTypeList and, if so, calls qm.ReloadTaskModel(). Skipping the reload when no tasks came in avoids pointless work. In the preview path the reload goes before the sleep and the dialog, so the dialog sees current data. I need to confirm that QuadriModel.ReloadTaskModel exists or add it, and check whether CurrentServerUpdates can be null after success. A test should show that a receive carrying task types triggers the reload and one without them does not.